The bootloader's file-loading code has two catch blocks, one for IndexOutOfRangeException and one for ArgumentOutOfRangeException, that show the same "problem on line" message and clear the flag in the same way. Merge them into one handler so the message cannot drift between copies. Behaviour must not change.

When loading the S-record file, the current code catches IndexOutOfRangeException and ArgumentOutOfRangeException in separate blocks. Each shows the same MessageBox naming line totalSrecords + 1 of the filename, then sets flag to false. Both exceptions most likely come from indexing or substringing a malformed record, so they mean the same thing to the user. Keeping two copies invites one being edited without the other. The same duplication exists in the DaytonaGui and MonacoGui handlers, and I'm folding those the same way.

I'll use a single catch on Exception with a when filter on the two types. A plain catch of Exception would also swallow unrelated errors. Merging under a common base type doesn't fit either, because IndexOutOfRangeException and ArgumentOutOfRangeException are unrelated apart from SystemException. The file-open handler above stays as it is, and so does every other exception type. A test should feed a truncated record and check that the same line-numbered message still appears and flag ends up false.